The partner importer and the other text/XML importers and exporters each implement IDataImporter or IDataExporter on their own, with no shared base. I want them to sit under one common text-file importer/exporter parent, so shared file-exchange behaviour has a single home and stays consistent across all of them.

Today PartnerImporter implements IDataImporter directly. It defines its own GetDataHeaders, which returns eighteen columns with the partner group Guid at index 16 and the partner Guid at index 17. It also defines its own Import, which branches on the file extension. The goods and point-of-sale importers, and the goods, partner, point-of-sale, sales, purchases and payments exporters, follow the same pattern. Nothing ties them together, so any logic they should share has nowhere to go except copies in each class. I plan to introduce abstract TextFileImporter and TextFileExporter types in a Warehouse.Business.Exchange namespace. Each class will derive from the matching one and keep its existing interfaces.

In PartnerImporter this means importing that namespace, listing TextFileImporter before IDataImporter, and marking GetDataHeaders and Import as override. The header layout and the import logic stay as they are. This only compiles if the base declares both members with exactly these signatures as abstract or virtual. Import in particular must take a string and an out string[][]. The exporters rely on the same pattern for Export, with its file, toFile, email, emailSubject and DataExchangeSet parameters. Keeping IDataImporter on the class keeps the Mono.Addins extension at /Warehouse/Business/Exchange discoverable. The base itself, the namespace, and probably the project file also need updating. A test should check that the headers stay the same and that importing a sample text file still produces the same rows.